A progress getter in the BrateNo namespace keeps its running total in a local called `slayn`. The name is a misspelling that is hard to read and easy to mistype. Rename it to say what it holds. How the progress value is computed must stay exactly the same.

The getter starts a float from `Slain`. If `alive` is set, it walks that array. For each entry that is not marked in `slain`, is not null, and `IsAlive`, it adds 0.5 times the fraction of health lost, divided by `Mathf.Max(1, Count)`. It then returns the total divided by `Mathf.Max(1, Count)`, clamped with `Clamp01`. The local `slayn` reads like a typo of "slain", and it is easily confused with the `slain` array and the `Slain` property right beside it. What it actually holds is the accumulating progress, so I'm naming it `progress`.

This is only a rename within the getter, so the arithmetic, the null checks and the clamping stay the same. I'm not going to touch the per-enemy term that is divided by Count and then divided again at the end. That belongs to a separate review. Since the name is local, nothing outside the getter needs to change. Any progress test should give the same values before and after.